The BigReal.Format flag that marks the repeating-number forms is named Currency, which says nothing about what it does and invites misuse. Some callers also spell the same format two ways; one test row and the format menu write "automatic repeating, uppercase" as raw bits instead of through AutoRepeatNumber. The flag's name should say what it means, and the tests should read clearly against it.

Right now the tests spell the uppercase automatic-repeat case as Exponent | Currency | UpperCase. That is the same bit pattern as AutoRepeatNumber | UpperCase, because AutoRepeatNumber is defined as Exponent | Currency. The round-trip test uses the mask Currency | Fraction | MixedNumber to decide which printed forms are exact and should match the source fraction after reading back. Its own comment calls these the fraction and repeating forms, so the bit only reads as "Currency" because of its name. I am renaming the enum member to Repeating while keeping its value at 8. The composite members then read naturally. I am not adding a new alias next to Currency, because keeping both names would let the confusion carry on.

In this test file, the InlineData row switches to AutoRepeatNumber | UpperCase and the exactness mask switches to Repeating. The expected output "1.[428571]E-1" stays the same, since the bits are identical. The format list entry elsewhere needs the same fix, and any other Currency references in the project still need a look so they compile. The tests should keep pinning that uppercase auto-repeat output, and that every repeating format reads back to the same fraction as its source.